The section-property component test claims that a refused solve leaves the model untouched, but it never checks the model the component works on. It counts sections on a separate, freshly made model that the component never touches, so that check passes whatever happens. Later in the same test, the catalogue and plate allocations run against the shared plug-in model and add to it. The test should check that refused solves add nothing to the model the component uses, and its later allocations should not disturb that model.

Today the test builds `data` from `NewModel()` and then solves two `ggCreateSectionProperty` components, one fed a catalogue string and one fed a curve. It expects both to be refused, with the `S(13630)` message, and then asserts `data.SectionProperties.Count` is 0. The components probably write to `pelnoVan.AnalysisModel`, not to `data`, so that zero proves nothing. The second half mixes the two models. It calls `AllocateSection(pelnoVan.AnalysisModel, …)` but takes the plate index from `data.SectionProperties.NextIndex`. So it allocates into the shared model while drawing indices from an unrelated one.

I want to point the refusal check at the real target. I set `pelnoVan.LicenseSuppression` before solving, so the refusal path runs the way this test expects. I also record `held`, the count of `pelnoVan.AnalysisModel.Analysis.SectionProperties` before the solves. Asserting equality with `held`, not with zero, keeps the test independent of anything earlier tests may have left in the shared model.

For the part behind the gates I use a fresh `StructureAnalysisModel`. Both `AllocateSection` and `NextIndex` come from that one model, so the plate index matches what was allocated. The shared model is no longer changed as a side effect, and later tests are not affected. `NewModel()` is then no longer used here, so I still need to check whether other tests use it. The test should still pin down four things: both refusals, the message ending, the catalogue flag `mIsCatalogue`, and the plate becoming a `StructRectProperties` with height 0.3.